The `GartaNiaObjectList` return types in the web-service providers are written through several different qualifiers: `Model.ModelObjects`, `ModelObjects`, `Fundamentals`, `Common` and `DataTypes`. The list type is meant to be referenced at `GartaNia.Fundamentals.Model.GartaNiaObjectList`. Every provider signature should use that one location so the overrides keep resolving and stay consistent.

In this document-status web-service provider, `LoadByDocumentTypeId` declares its return type as `Model.ModelObjects.GartaNiaObjectList(Of Model.DocumentStatus)`. `LoadByDocumentFlowTypeId` uses `ModelObjects.GartaNiaObjectList(...)`. Both methods only throw `NotImplementedException`, so the only concern is that the signatures name the list type correctly. They must also match the base members they override. The list type is referenced at `GartaNia.Fundamentals.Model`, so these partial qualifiers probably no longer resolve, or no longer match the base declaration.

I will spell out the full `GartaNia.Fundamentals.Model.GartaNiaObjectList` in each signature. I prefer that to a new `Imports` or an alias, because relative names inside `Namespace Model.Providers.WebService` are what the current signatures use. The fully qualified name reads the same across all the provider files that change with this one. Those include DocumentStatusTracking, SearchCriteria, LetterMailing, ReportTypeRelation and CopyCutPaste, as well as `FromXmlString` calls and locals. The abstract base classes still need a look to confirm they declare the same type. The test is simply that the solution compiles with the overrides matching.